Callers working with an entry wrapper have to walk the whole shortcut collection just to learn the shortcut IDs. To test whether the current user holds several access rights, they also have to fetch the effective rights and check each right one at a time. Both are wanted as single calls on the entry wrapper, for the 8.2 and 8.3 layers alike, so that this boilerplate stops being repeated.

Today the 8.2 entry wrapper exposes GetAllShortcuts and FindLinks, which return collection wrappers. It has nothing that returns just the shortcut IDs, and nothing that checks a set of rights. I add a method that iterates GetAllShortcuts and collects each ILFShortcut.ID into a List<int>. Reusing the existing wrapper collection keeps the COM handling in one place, so I avoid enumerating the raw LFSO result. For rights, I read LFSO.EffectiveRights once and check each LFAccessRight through get_HasRight with ToLFSO82(), returning false on the first right that is missing.

An empty params array returns true, which matches "has all of none". The 8.3 class needs the same pair of methods using LFSO83Lib and ToLFSO83(). Whether a shared interface should declare these still needs a look. Tests should pin down ID order and an empty shortcut list, plus the all-present, one-missing and empty-rights cases.